The card-setup script for the "cao" game mode has accumulated noise that hides what it actually does. The coroutine that runs the cao dealing sequence carries a name that has nothing to do with dealing, which misleads anyone reading the call site. There are redundant casts on instantiated objects and on already-typed strings, a throwaway temp variable in each of the four hand-building loops, and an unused local holding a spawned card. The wanted outcome is the same runtime behaviour with clearer, leaner code, so future changes to the dealing flow are easier to follow.

Right now the class builds four hands by looping so_bai times per hand. Each pass picks a random index into list_labai, converts that entry to a string in a temp called tem, appends it with a leading comma to list_bai1 through list_bai4, and then removes the entry. Later, each comma-separated string is split and every piece from index 1 onward goes through int.Parse(tachchuoi[i] as string) into list_sauchia. When loai is "cao", the code calls maingamecaos.kiemdauban(), starts a coroutine named FuelNotification, and plays the start sound. That coroutine waits 1.4 seconds and then calls insankhachcaos.kiemtravitrichia(), so it really is the cao deal step. The name "FuelNotification" is unclear and says nothing about that.

The fix is housekeeping, not a behaviour change. I will rename the coroutine to chia_cao to match the Vietnamese naming used elsewhere in the file, such as list_sauchia and matbai_chia. I'll update the one StartCoroutine call site. It is a private IEnumerator started with a direct method reference rather than a string, so no string lookup can break. Other scripts could still refer to it, so I'll search the project for "FuelNotification" to be sure nothing else starts it by name.

The `as string` on tachchuoi[i] does nothing, because Split already returns string[]. Removing it changes nothing. The (GameObject) casts around Instantiate can go too, since the generic Instantiate<T> overload returns the prefab's type when bai_kack is typed as GameObject. I'll check that bai_kack's declared type really is GameObject. If it is typed as Object, removing the cast would break compilation. The same check applies to la[i]. In the loop over list_sauchia, the spawned object is bound to a local cube that is never read, so I'll call Instantiate for its side effect and drop the variable. The card still appears at endMarker, and the marker still advances by 0.25 in x and shifts by -0.01 in z.

In the four hand-building loops, I'll fold the tem temporary into the concatenation. The order of operations stays correct, because the value is read before RemoveAt runs in the following statement, as it was before. I'm deliberately leaving the four loops and the eight parse blocks duplicated. Collapsing them into a helper would be a larger refactor, and it risks changing which string feeds which branch. That's better done separately.

One edge case to keep in mind is that the random pick uses Random.Range(0, list_labai.Count), which is exclusive at the top for ints. That stays as it is. Another is the leading comma, which is why parsing starts at index 1. That also stays as it is. I'm not touching the DOLocalJump calls or the null checks on cube.

For verification, a test or manual run should confirm three things. First, that starting a cao round still waits about 1.4 seconds before kiemtravitrichia is called. Second, that each hand string still parses back into the same integer list. Third, that the project compiles after the casts are dropped, which is the real risk here. Ideally the test also seeds Random and compares the dealt strings before and after, to pin down that the output is identical.